Several tests in this suite check library internals instead of what the game does. They parse and print JSON by hand, build Vectrosity lines and faders directly, count water reflection renders per half second, rotate the scene light themselves, and read a recenter counter on the VR display. They pass or fail on details no player sees. They also leave real behaviour unchecked: a long level name in the list, the saved record of completed levels, level music at the ends of a range, and the water following a level's own light. I want these tests rewritten to drive the game the way a player does.

The library test currently runs `Game.Start()` and then exercises pieces in isolation. It builds a `JSONArray` and compares exact `ToString` output, whitespace included, and round-trips it through base64. It calls `Truncate` and `LevelRange` directly. It builds two `VectorLine`s, ties them to objects with `VisibilityControlAlways`, checks mesh vertices and object numbers after a destroy, fades one with `LineFader`, and counts `VectorPoints` vertices. None of that runs through a screen or a saved file. The whitespace-exact JSON string and the vertex counts are brittle, and none of it shows the pieces doing their job in the game.

I want one test that reaches the same pieces through play. I take `Level1.txt` and change its name line to "The Long Road Through Sherwood". I put the result in the user-created maps folder as `Long.txt`, then start the game and open level selection. I play and win "1-Training Hall" and "2-The Corridor", clicking `btnContinue` after each. Then I open the local list with `btnLocal`, where the name should show as "The Long Road Through She...". That covers `Truncate` where it is used. Next I read `progression.vol` back through `EncryptionManager.GetString` and `JSONNode.LoadFromBase64`. Its `mapsCompleted` should list the `MapReference`s of the first two core levels in order. That covers the JSON reading and writing through real saved progress, not a hand-built array.

Music comes from `ProgressionManager`. After two wins, `DetermineLevelMusic` should give "track7" and `IsLevelMuted` false. Then I set `TotalMapsCompleted` to 19. The expected answer becomes "track1" and muted, which pins the upper end of the 10-19 range as inclusive. A range check off by one at its top end would fail here. The test that throws on `LevelRange(5, 5)` goes away. I also drop the music asserts from the play test, since this test now covers music.

The water test counts `reflectionsRendered` and expects exactly 30 more after half a second. That ties it to the frame rate. It also sets the light's rotation by hand and checks `renderedTile` and `renderingCamera` fields. What matters is that the level's light direction reaches the shader. So I play the first level and compute its light direction from `CoreLevels[0].LevelLightRotation` applied to forward. Then I compare that with the material's `_WorldLightDir` within 0.001. I use a tolerance because the light's forward and the stored vector may differ by rounding. The old exact `Vector4` equality could break on that.

In the VR test I remove the `R` press and the check on `OVRManager.display.recenterCount`. That counter is bookkeeping on the display, not something shown on screen. The navigation checks after it stay. With the Vectrosity code and the explicit generic collections gone, the `Vectrosity` and `System.Collections.Generic` usings can go too. `System.Linq` stays for `Take` and `Select`.

The edge cases to pin down are the truncation point and suffix, the order and contents of `mapsCompleted`, and the inclusive top of the music range. Other suites get the same treatment. The patrol path check moves into the editor flow and reads the editor's own `paths`. The best-time check moves to reading `par.vol` after a real win. The achievement checks fold into the existing play test. The standalone tests that poked the same code directly are removed.